Once the clan panel's store has loaded, nothing checks that the panel's own Close soft key still closes it. The clan tabs now include a Store tab, and a panel that cannot be closed traps the player. The clan test should require that Close shuts the panel before it goes on to the notice step.

Today the clan test opens the panel, loads the store, and waits on the first icon slot (Char.af.e == 1). It then goes straight to the notice flow through G.b(140041). It never presses the panel's own right-hand command. The fC tab list now puts "Store" third, before Log and Requests. The screen's N() now calls RefreshCommands instead of UpdateSoftKeys. So the soft keys are probably rebuilt when the store data arrives, and that rebuild is the point where a stale or missing Close could slip in.

I'll tap G.right through Harness.TapCommand right after the icon-slot wait. Going through the real command, and not calling a close method directly, means the test uses the same path a player does. Then I wait up to 5 for both GameScr.IsStepActive and CCanvas.MenuScreen.IsActive to be false, because a closed panel that left the menu screen up would still block input. The notice step that follows starts with G.ClearState(), so it doesn't depend on the panel being open.